The ClientSolution files carry many `using` directives for namespaces they no longer use, such as SmartDesignerLibrary, sydetro.iasm.outil, MaterialDesignThemes.Wpf and several DevExpress ones. The headers should list only what each file needs. That makes the real dependencies clear and cuts ambiguity between same-named types.

In this file the header imports SmartDesignerLibrary, sydetro.iasm.outil, WindowsApplicationDebugDraw.Fas, MaterialDesignThemes.Wpf, sydetro.iasm.uctrl, DevExpress.Xpf.Grid.FlatView, DevExpress.Xpf.Layout.Native and System.Windows.Input.Manipulations. As far as I can tell, nothing in the file body needs them. I intend to drop them and keep the rest: DevExpress.Xpf.Grid and Docking, AvalonEdit, Microsoft.Win32, Interop, Shell, and the two static imports (ReferenceFileFunc and RefControlSetting). Each removal still has to be confirmed by building. If an extension method or a type from one of those namespaces is still used, the compiler will say so.

I am cleaning sibling files in the same pass. In those, aliases like `Module = sydetro.iasm.Module`, `File` and `Process` go away and call sites are written as `iasm.Module`, `iasm.File` and `iasm.Process` instead. That keeps these names from clashing with same-named types in System. There is nothing to test for behaviour; a clean build of the solution is the check.